The bare name `NetworkClient` in the mod's networking and scene helpers can clash with another type of the same name visible in these files. Every such call should clearly mean Mirror's client, so the code builds and keeps checking the real connection and local player.

This helper clears `pv` first. It returns false when `NetworkClient.active` is false or `NetworkClient.localPlayer` is null. Otherwise it looks for `PlayerVoiceFX` on the local player object, then on its children with inactive ones included. The logic is fine. The problem is the name: another `NetworkClient` is probably reachable through the usings, so the bare name is ambiguous or could bind to the wrong type. The same bare use shows up in the speed multiplier, streamer effect, item, HUD mirror and network helper code, so all of them need the same fix.

A file-level alias such as `using NetworkClient = Mirror.NetworkClient;` would also work, and one file will use that style for `Object`. I would rather write `Mirror.NetworkClient` at each call site. It is explicit where it is read, and it does not depend on every file remembering the alias. Behaviour should not change, including the `??` fallback between the two `GetComponent` calls. A test should check three cases: the project compiles, the helper still returns false with `pv` null when no client is active, and it still finds a `PlayerVoiceFX` on an inactive child.